The pack and unpack routines in these FrontierSvr message classes hard-code version 1 as both the maximum and the minimum accepted cut version. That value is duplicated in several places per class, and it can drift from the version the type actually declares. When the protocol version of a struct is bumped, these checks would silently clamp or reject the wrong versions. The version bounds in these routines should follow each type's declared current and base versions.

Today pack, unpack and the endian-disabled unpack variant each begin with the same guard. If cutVer is 0 or greater than 1u, it is clamped to 1u. If cutVer is less than 1u, the routine returns TDR_ERR_CUTVER_TOO_SMALL. The literal 1u stands for two different ideas: the current version in the clamp and the base version in the lower-bound check. These values happen to coincide now, but nothing ties the literals to the type. Probably each class already declares CURRVERSION and BASEVERSION constants, and I'll confirm that before relying on them. The fix is to replace the clamp literal with CURRVERSION and the minimum literal with BASEVERSION. I'll use the named constants, not a single shared one, because the two bounds evolve independently. I won't touch the rest of each body.

Behavior is unchanged as long as both constants equal 1. The same guard appears in another class with identical structure, so I'll apply the same replacement there and grep for any remaining `1u < cutVer` patterns. Any per-field version checks further down may also compare against literals, and those need a look too. A test should round-trip with cutVer 0, with exactly CURRVERSION, and with a value above CURRVERSION, all of which should succeed. It should also assert that a value below BASEVERSION returns TDR_ERR_CUTVER_TOO_SMALL when BASEVERSION exceeds 1.